When the app is offline, typing search text in the asset list has no effect on the results. Every active asset still comes back, even though the search text is listed among the applied filters. Offline search should narrow the list by asset number or asset name, the same way online search does.

On the offline path, the service sets the sort on the request and calls assetRepository.FetchAsync(request, isUnsynced). It passes searchFilter only to BuildSelectedFilters, so the search appears as an applied filter in the UI. The repository query, though, filters only by domain, IsActive and the class/category predicate. The search text never reaches the query. Online, the search travels in CustomFilters with FilterType "Search". Offline, nothing consumes it.

I'll add an optional searchFilter parameter to FetchAsync that defaults to empty. Other callers stay unaffected. When the value is non-empty, the query matches AssetNumber or AssetName with Contains, mirroring the online search. I prefer this to pushing the search into CustomFilters. The offline fetch probably doesn't interpret that filter type, and the comment only says it removes class and category filters. Edge cases are an empty string and null, which should both skip filtering, and null AssetNumber/AssetName values, which I still need to check for how the local query treats them. Case sensitivity of Contains may also differ from the online search. Tests should show that offline results contain only matching assets, and that the Total count reflects the search because it is taken before paging.